Each time the GeoSite live state is checked, the whole project snapshot is turned into JSON text just to find out whether anything changed since the last push to the window. This is wasted work on every check. I want the same check, so unchanged state is still not pushed again, but at a lower cost.

Right now, when the document is available, the code calls `ProjectStateService.Read`, serializes the result with `System.Text.Json` and compares that string with `_pushedState`. It returns early unless `LiveStateStale` is set or the string differs. Building that string only serves as an equality check, and it allocates every time the check runs. I want to make `ProjectStateSnapshot` a record so it gets value equality, keep the snapshot itself in `_pushedState`, and compare with `Equals`. That avoids the serializer, and I don't have to write and maintain an `Equals` by hand.

On the first call `_pushedState` is null. `Equals(null)` returns false, and `LiveStateStale` starts true anyway, so the first push still happens. There are two risks. Record equality is shallow, so if the snapshot has list or array members, a fresh read will probably never compare equal and every check will push. I need to look at its members. Its properties are settable, so I also need to confirm nothing mutates the snapshot after it goes to `UpdateLiveState`. A test should check that two reads of an unchanged project are equal and that changing one field, such as `TrueNorthAngleDegrees`, makes them differ.